When a Facebook picture component falls back to its default image, a download still in progress can finish later and cover it. The default also never shows on UI Image components. The default should stay put and appear on either renderer type.

Right now LoadDefaultImage writes defaultSprite straight into the SpriteRenderer and leaves any running coroutines alone. If a user picture is still downloading, it can finish afterward and replace the default. The user-load path already calls StopAllCoroutines for this exact reason, so I'll do the same at the top of LoadDefaultImage. The method also assumes a SpriteRenderer is present. On a UI object that has an Image, that call probably fails, so I'll check for an Image first, set its overrideSprite, and only fall back to the SpriteRenderer if there's no Image. I'm using overrideSprite rather than sprite on the assumption that the user-picture path does the same. That still needs a look, so the two paths don't fight.

Separately, the user-load path leaves imageIsSet as it was. While a new user's picture is loading, the old picture still counts as set. I'll reset imageIsSet to false after stopping coroutines there. Whether the coroutines set it true again on success should be checked. A test should start a slow load, call LoadDefaultImage, and confirm the default remains. It should also confirm the default appears on an Image-only object, and that imageIsSet reads false during a reload.